At startup, device detection finds the right serial port but the app cannot use it afterwards: the shared port is never opened on it, and the probe connection stays open, so that port is left occupied. Also, when no serial ports exist, the app shows "未检测到任何串口设备！" but does not actually quit. Detection should leave exactly one open connection, on the shared port, and the no-ports case should exit cleanly.

For each name in ports, the probe loop creates a fresh SerialPort, configures it, opens it and reads whatever is waiting. That object is never closed or disposed, so the OS handle stays held. On a match (11 bytes with 0xF6 at index 1) it assigns the name to SerialTool.serialPort, but the guard is inverted: it opens only when the port is already open, so the shared port never opens. Even with the guard fixed, opening would collide with the probe's handle. I will declare the probe with using, close it explicitly right after the read and before the match check, and flip the guard to !IsOpen. Closing early rather than relying only on using matters, because the shared port opens inside the same scope.

In the empty-ports branch, this code runs from the constructor before Application.Run starts. Application.Exit there only takes effect once the message loop is running, so I yield first to push the message box and Exit onto the loop; the method is probably already async. Tests should assert that the shared port is open with exactly one open on the device, and no opens when no valid device answers.